On a freshly created database, the "Scarica aggiornamenti" and teleassistenza commands find no setting for where to fetch from, so they only report a missing parameter. New databases should come with both settings filled in, so these commands work from the start.

Today the test for "Scarica aggiornamenti" runs the command through `_form.EseguiComando` and asserts that a message naming 'Comando download aggiornamenti' appears. That message is what the user sees when the parameter is absent, so the test treats the missing setting as expected behaviour. The cause is that a new database has no value for either 'Comando download aggiornamenti' or 'Comando teleassistenza'. The fix belongs where a new database gets its default parameters. I still need to check exactly where those defaults are written. Patching each command to fall back to a hard-coded value would scatter the defaults and hide them from the parameter store.

The new test pins this down directly. For both keys it calls `Parametri.GetValoreUtenteOGlobale` with `Utilities.GetClientName()`. It requires the call to succeed and the value to start with the local test web server prefix. The old message assertion goes, while the download test keeps its own `HttpListener` setup, which probably sets its own parameter value. A related case: when the downloader auto-starts and cannot begin, its window has no title bar, so it must close itself once the failure has been reported.